Saving or loading a doctor's visit detail and value settings can leave the database connection open when something goes wrong partway through, such as a failed SQL command or an exception while reading rows. A leaked open connection breaks later operations on the same object. The connection must always be closed, whether the operation succeeds or fails.

In the save method I open the connection, loop over allSettings, and run an SqlCommand for each entry, then call connection.Close() at the end. If any ExecuteNonQuery throws, the close never runs and the connection stays open. The next Open() on that connection would then fail. The load method has the same shape: it opens, reads, and closes at the end. It also has an early return of VisitControlOptions.CreateDefaultDetailAndValuesSettings() from inside the read logic. That return probably skips the close already, even without an exception, and it may also leave a reader open.

I'm wrapping everything after Open() in try/finally and closing in the finally block. I could add a close before the early return instead, but that would only fix that one path. A using block isn't an option either, because connection is a shared field that gets reused, so I must not dispose it. Closing the connection also ends any reader still open on it, and I'll note that in a comment. A test should make a command throw partway through, or reach the defaults return, and check that the connection state is Closed afterwards.